The line layout class can map a pixel width back to a character position, but it cannot go the other way. There is no way to ask where a given character starts or ends on screen. Cursor and selection drawing need that x coordinate, including when the cursor sits past the end of the line in virtual space.

The class already holds m_displayWidths, a two-column array per character, and GetPosAtWidth already turns a width into a position, clamping negative widths so clicks left of the line land at the start. The reverse lookup is missing. The array already stores each character's start and end, so I only need to index it. Column 0 is the start and column 1 is the end, picked by a _useStartPos flag, which avoids making callers add widths themselves.

The edge cases need care. A negative position, or a line with no characters, returns 0. For a position at or past the array length I use GetLineWidth plus one _spaceWidth for each position counted from the line length, with (_charPos - iLength + 1). That means position iLength already adds one space, and this happens whichever way _useStartPos is set. I should check that this matches how callers and GetPosAtWidth treat virtual columns, so cursors past the end do not drift by one.

Tests should cover a negative position, an empty line, the start and end values for an interior character, and positions at and beyond the line length.